A set of identifiers in the game code is misspelled. Examples are the per-tile hint flag array in the board class ("Title" where "Tile" is meant), the hint blink count setting ("Alram"), the alpha tween helper ("Alhpa"), the scale reset on block info ("Transfor"), the daily mission lookup ("Missinon"), and tile-arranging methods named "Beach…". Tutorial fields are also inconsistently cased. These names are confusing to read and hard to search. They should be spelled and cased correctly everywhere they are used, and gameplay, hint blinking and tutorial behaviour must stay exactly the same.

This is a spelling cleanup with no behaviour change. In the board class, `hintTitleNumber` is a bool array sized from `boardInfo.listTileInfo.Count` in the setup path. It is set in the hint-item and tutorial-hint paths and read in three places: when a block is picked up, on a correct drop that triggers `EffectBoard`, and in the completion loop that routes to `UseItemReward`. The name refers to tiles and has nothing to do with titles, so it becomes `hintTileNumber`. Because the array is private and used only inside this class, the rename stays local. I still need to check every access in the file so none is missed.

The board class also calls helpers that live in other files. `TableSettings.Get.HintAlramCount` sets how many times `SetGuideObjectTime` blinks the answer hint. `blockInfo.InitTransforScale()` resets a block's scale when it is lifted out of a placed cell or returned. `Utility.UITweenAlhpa` runs the outline flash in the effect coroutine. Each of these is renamed where it is defined, and every caller has to move with it. `FadeController` also calls the alpha tween, and `UITutorial` runs its own blink loop on the same setting. The block info class and `Utility` probably have other callers too, so I still need a project-wide search for the old names before I can call this complete.

The main trap is in `TableSettings`. The backing field and property become `_HintAlarmCount` and `HintAlarmCount`, but the value is loaded with `Setting("HintAlramCount")`, and that string is the key in the settings data. If I corrected the string as well, the lookup would no longer match the existing key. The count would then most likely fall back to a default, and the hint blink loops in both the board and the tutorial would stop running. So the key string stays exactly as it is. Renaming the data column would be a separate change to both the data and the code.

Strings matter in other places too. The board starts its coroutines by name, with "SetGuideObjectTime", "EffectBoard" and "UseItemReward". None of those methods is renamed, so those calls are unaffected. I should still check that nothing calls the renamed methods by string, through SendMessage, Invoke or an inspector-wired callback. In `UIGame`, `BeachTile` and `BeachTileExampleOverlap` are private and become `ArrangeTile` and `ArrangeTileExampleOverlap`, which better describes what they do: regenerate the answer until every tile stays visible. The local `beachValue` is renamed to match. `GetDailyMissinon` lives on `TableDailyMission` and needs its definition renamed along with the call.

In `UITutorial`, `isdelay` becomes `isDelay` and `HighlightButton` becomes `highlightButton`, so these private fields follow the camelCase used elsewhere in the class. Unity only serializes private fields when they are explicitly marked for it. I should confirm these fields are not marked that way, because a rename would otherwise drop values saved in the scene or prefab. The board's private array is assigned at runtime, so it carries no such risk.

Doing all of this in one pass keeps the code compiling. Aliases or obsolete wrappers would keep the misspellings alive for no benefit, since every caller is inside this project. Correctness here means the project compiles with none of the old identifiers left outside the settings key string. To confirm behaviour, I would check that the hint item still makes the answer tile blink the configured number of times, and that the same happens for the tutorial hint and guide button. Those blink counts prove the setting is still being read. I would also check that a hinted correct drop still flashes the outline and that block scale resets when a block is lifted out.